The form tests check a logged change by rebuilding, in every assertion, the same long array from six accessors on ResAllocForm: primary key from and to, column name from and to, action and value. The expressions are long and nearly identical, which makes the tests hard to read and easy to get wrong, for example by mixing up a position index in one of the six calls. I want each logged change compared in a short, readable way, with no change to what the tests check.

Right now, wherever FormTests checks a logged change, it writes out a six-element array inline by calling GetPrimaryKeyValueFrom, GetPrimaryKeyValueTo, GetColumnNameFrom, GetColumnNameTo, GetAction and GetValue with the same position. The error-case test does this for position 0. The test that edits a resource cell and then a Description cell does it for positions 0 and 1. Each of these lines repeats the position six times, so a typo in one index would quietly compare the wrong entry, and the expected values are hard to spot among all the calls.

I'll add a small private static helper next to the existing ones, such as Details. It takes the form and a position and returns the six values as a string array, in exactly the order the assertions already expect. Then each check becomes a comparison between an expected array literal and one call. I'm using a helper that returns an array, not a custom assertion method, so that xUnit's Assert.Equal still reports the element-wise difference on failure. That also keeps the expected values visible at the call site. I'm not touching the form itself, because this is purely a test-readability concern.

The helper has to keep the field order the same: from-key, to-key, from-column, to-column, action, value. Otherwise every expectation would silently shift. No other file needs changes. The behaviour under test and the expected literals stay identical, so the tests pin down the same facts as before. I can check the refactor by making sure the same tests still pass unchanged.